Several things go wrong in the player display during a game. After the info splash is closed once, it does not come back for the next game even though it should. Check marks from the previous question (for example after a survey) stay beside player names on the next question. Pressing a number for a player who is not on the board, or a letter beyond the shown answers, or any letter on a typed-answer question, is still accepted as input. The display should take only keys that fit the current question and players, and should start each question with no check marks.

The InfoSplash getter calls Show only at the moment it builds a new window, and only if ShowSplash is set then. Closing the splash clears ShowSplash through the FormClosed handler. If the window gets rebuilt while ShowSplash is still false, it stays hidden after Reset sets the flag again, because nothing shows an existing window. I'll move the check out of the creation branch: whenever ShowSplash is set and the window is not visible, show it. That keeps one place to decide visibility, instead of adding a second Show call in Reset.

The method that shows a new question clears BuzzedIn and AnsweringPlayer but leaves each player's HasAnswered alone, so check marks carry over. I'll clear HasAnswered on every player in AllPlayers there. HasAnswered in the player control currently reads back lblAnswered.Visible. Visible is false whenever a parent is hidden, such as the tlpPlayers leaderboard, so the property can report false even after it was set. It needs its own backing field and should only mirror the value onto the label. That is why the chart test now hides the leaderboard.

In OnKeyDown, any digit from 1 to 9 sets AnsweringPlayer or injects a buzz-in for that number. I'll accept only numbers up to ActivePlayers.Count. Letters are accepted from A to Z. They should be taken only when the question is not a typed-answer one and the letter falls within question.Answers.Count. The doc comment should say so. Tests drive OnKeyDown through reflection. They should pin down these cases:

- a typed-answer question right after a survey starts with no check marks;
- pressing a player's number there marks that player;
- a following letter changes nothing;
- a number above the number of players and a letter past the last answer are ignored.